When a user types a titer on the titrant's row in the application editor, the value is saved but the next analysis does not use it. Its titration still reads the titrant's earlier concentration. A titer entered by hand should become the concentration the next analysis uses.

SetConcentration currently saves the typed titer as a ToutatisResult of type CalibrationDirect. Its final results hold only the operation results with the titrant, and no solution. The comment on this method says only that it stores the concentration as a direct calibration of the titrant, not what reads a titer back. GetLastTitrantCalibration, the reader of titrant calibrations, probably looks only at TitrantCalibration results, and it may also expect a solution on the final results, so a CalibrationDirect result is never picked up. Rather than teach every reader about a second result type, I will store the hand-set value the way a real calibration is stored. It becomes a TitrantCalibration whose Final has Solution set to an empty Sample, meaning a calibration of no sample, with the operation results added afterwards.

With that, CalibrationDirect has no users, so I will drop it from the ResultType enum along with its localization entry. Any remaining references need a check. I will also look at how result lists and reports treat a TitrantCalibration with an empty sample. A presenter test should open the editor, type 6 as the titrant titer and leave with F1. Then a TitrantConcentrationManager over the repository and the titrants as first imported should return 6 for "T1".